The workspace constructor spells out System.IO.Directory and System.IO.File in full, while the rest of the code uses short names. The long forms add noise and no longer seem needed, so the constructor should use the plain names with exactly the same behaviour.

The UserWorkspace constructor creates the "documents" and "incoming" folders under the root and keeps their full paths in Documents and Staging. It then deletes every leftover "*.part" file in Staging before it opens chats.db and the document index. Every file-system call is written as System.IO.Directory or System.IO.File. That was probably done to avoid a clash with a similarly named type from another imported namespace, likely GarvoVan.Tools. The same cleanup is dropping that using, and the aliased or fully qualified names that went with it, elsewhere in the project.

I am only shortening the names. No logic changes. This works only if System.IO is in scope, probably through implicit usings, and no other Directory or File type can still be resolved here. I still need to check both of those, and the build will confirm them. A short test should show that opening a workspace still creates both folders and removes any pre-existing "*.part" files from "incoming".